When exporting cross sections in ASCII/CSV format, a conversion error shows a message box, but the target table file has already been created or overwritten. It ends up empty, destroying any previous content. On error the existing file should be left untouched.

In the ASCII branch, the code opens a StreamWriter on _tablePath before it does anything else. Only then does it run ToCsv with a MessageLogger and check logger.HasMessage(). StreamWriter truncates or creates the file the moment it is constructed. So when ToCsv reports problems, the user sees the message box but is left with an empty file in place of whatever was there before. The fix is to run the conversion and the logger check first, and to open the writer only in the success branch.

I could instead delete the file after a failure. That would still lose the previous content, so reordering is the better option. The lines written in the success case, and how they are written, stay the same. A test should export data that makes ToCsv log a message to a path holding known content. It should then assert that the file is unchanged, and that a clean export still writes every line.